When a Forms prevalue source has its RootNode set to a media item, deploying it writes the root as a document udi. The artifact then points at the wrong entity type, and the root can't be resolved correctly on the target. The artifact should name the media item when the root is media.

When the prevalue source connector builds the artifact, it looks up the RootNode id as a Document first and falls back to Media. Either way it builds the GuidUdi with the document entity type, so a media root ends up as umb://document/…. On import it resolves the udi back to an id, and it always asks for a Document, whatever type the udi carries. There is a second trap: the context cache keys those lookups only by key or id, not by object type. A failed Document lookup could therefore be cached, and the Media fallback under the same id would then get that cached result instead of querying media. I'll put the object type into both cache keys.

In the connector I'll track which object type actually succeeded and build the udi from it. On import I'll map the udi's entity type back to an object type. The test imports a folder type and a "Pictures" folder together with the Colours source, whose RootNode is a media udi. It should check that the written .uda file keeps "umb://media/…", which confirms that a media root round-trips as media.